On the team roster, when the selected player is deselected, the roster editing controls stay bound to that player. Changing the contract year afterwards still writes into the player who was last selected. Once nothing is selected, edits should touch no player, and the jersey-number combo should be empty.

In listViewTeamPlayers_SelectedIndexChanged the handler returns at once when SelectedItems.Count is zero. m_CurrentTeamPlayer therefore keeps pointing at the player who was last selected, and the contract-year spinner and number combo stay tied to that player. I will let the handler run with a null teamPlayer when nothing is selected. The existing m_CurrentTeamPlayer == teamPlayer check still skips work when nothing changed, and a real deselection goes through the same refresh path as any other selection. The alternative is a separate "clear" branch, but that would duplicate the refresh logic.

The downstream code now has to handle a null player. The year and number handlers must ignore edits, and the combo refill must leave the list empty instead of touching teamPlayer. Those paths still need a look. The test deselects Roster.Items[0] and sets numericRosterYear to 2032. It then asserts that rossi's contractvaliduntil is still 2031 and that comboRosterNumber has no items.